The station lookups in the data layer accept a session_id but ignore it and always read the current session, so asking for another session's stations, or for the per-person target, quietly returns the active session's data. The station dropdowns built from the join to enabled graders also list a station once per enabled grader, so a station with two enabled graders appears twice. Each lookup should honour the session it is given, and each station should appear once in both dropdown lists, with or without the "None" entry.

Every method here takes a session_id parameter, yet the SQL strings concatenate Main.session_id, and the per-person target is fetched with Warehouse.TargetPerPerson(Main.session_id). A comment even admits that the argument is ignored. Callers that pass the current session cannot see the difference, but any caller working on another session gets the wrong rows. The fix is to use the parameter in the plain station list, in both grader-joined lookups and in the target call. A comment says Exists behaves the same way, so it still needs a look. I'll also check that the callers really pass the session they mean. Some probably rely on the old behaviour and pass something stale.

The duplicates come from the INNER JOIN to vwGraders on enabled = 1. It yields one row per enabled grader, so a station with several enabled graders repeats. The raw-number lookup relied on UNION to collapse them, but that UNION only exists when the "None" row is prepended. Without it, duplicates leak through. The plus-one lookup has no such guard at all. I'd rather not rewrite the join as EXISTS here. DISTINCT on the select keeps the queries recognisable and dedups in every branch. Each value maps to exactly one display string, so DISTINCT over both columns is fine. The ORDER BY on value stays as it is. The misleading UNION comment has to change to describe DISTINCT.

A test should create a station with two enabled graders and assert that each lookup returns that station_no once, both with and without the "None" option. It should also call the functions with a session other than Main.session_id and check that the rows, and the per-person target, belong to the session passed in.